The NY3A voice chips (NY3AC, NY3AD, NY3AE, NY3AD1, NY3AE1) have no step-table entry in the chip-to-step-table map. Their Q-Speech audio cannot resolve which table to play from. They should map to their OKY1 step table, like the other mapped chips.

This map assigns each chip series an array of step-table types. NY2A, NY2B and NY2D share a single Main entry, and NY2C gets both OKY1 and OKY2. The NY3A Q-Speech variants have no entry at all, so a lookup for them probably comes back empty or fails. Their voice data is decoded against OKY1 alone, so each of the five series needs a one-element OKY1 array.

I follow the existing style and chain the five assignments onto one shared array, the way NY2A/B/D do. The nearby comment warns that the NY1A051 group relies on reading an earlier entry, so ordering matters. My new line only writes its own keys and sits before that group, so it does not disturb it. Sharing one array is fine as long as callers treat it as read-only, which the existing shared entries already assume. A test should check that each NY3A series maps to exactly one type, OKY1, and that the NY2 and NY1A051 entries are unchanged.